Any signed-in user can call the Reindex Email and Contact endpoints, and each call queues a full reindex that drops the old index. Only administrators should be able to start these. Everyone else should get a refusal, and nothing should be published.

Right now ReindexEmail and ReindexContact publish a message with DropOld set to true on _singleRmqBus and return Ok(true). They never look at who is calling. A single request from an ordinary user therefore throws away and rebuilds a whole index. I'll put a CurrentUser.IsAdmin() check at the top of each action and return early before anything reaches the bus. I'm using status 406 to match what the test suite expects for a non-admin. A per-action check is simple and clearly scoped. An attribute or policy would be cleaner, but I'd first need to confirm how admin rights are modelled elsewhere in the project.

The test should check three things. A fresh non-admin user gets NotAcceptable on both Contact and Email. An admin gets OK with true in the body. The message count on the ReindexContactMessage exchange goes up only for the admin call.